In the combo box item drawing code, the vertical centring offset for item text is held in a local with the one-letter name `V`, which says nothing about what it is. It should get a descriptive name so the drawing logic reads clearly. Rendering must stay exactly as it is.

In the item drawing routine, the code picks the font to draw with: the item's own font if the item is a FontComboboxItem, otherwise e.Font. It then measures the text height with e.Font, subtracts that from e.Bounds.Height, halves the result, and stores it in `V`. DrawString uses that value added to e.Bounds.Y. The comment already explains that centring uses e.Font even when the item draws in its own font. The problem is only readability: `V` does not say it is a vertical offset. I plan to rename it to `offsetY`, which matches the X/Y naming of the bounds it is added to.

This is a pure rename inside one block, so the arithmetic and the font used for measuring stay exactly as they are. I am deliberately not changing the measuring to use textDrawFont, because that would alter rendering and is outside this task. There are no other uses of the local to update. A test, if any, would only need to confirm that the drawn text position is unchanged.